Several shared UI and runtime types that the export-folder panel depends on have been renamed or moved: the aligned layout host, the margin rectangle, the label control, the closing-event arguments and the message host. The panel no longer builds against them. It must compile again and behave as before. An OK close with no image format or an empty folder path still shows the matching message, keeps the dialog open and leaves the previous FolderPath and Extension untouched. The same migration is going through the other dialogs at the same time.

The panel reaches its dependencies through using-aliases at the top of the file: AlignedCell, CellMargin, ClosingArgs, LabelControl, MessageDialog and StringTable. The closing handler checks GetSelectedExtension() first and then folderTextBox.Text. Each failed check shows a message through MessageDialog.dv3t and calls FvgM(true) on the closing args, then returns before anything is stored. Several of those aliased types now live under new names: h2J.VariableEventArgs, which exposes a settable Value; V0H.TextLabel; Tto.JnPProvider; Quaratia.RectD; and AppRuntime.AppHost with ShowInformationMessage. The old targets are gone, so the aliases no longer resolve.

I want to keep the aliases and point them at the new types rather than write the full names into the body. The rest of the file then stays as it is apart from the handler's calls, whereas the other dialogs in this migration write the new names directly into their bodies. For CellMargin I use the global:: form, probably because Quaratia is also the first segment of names seen from inside RP10.Core. The StringTable alias moves inside the namespace block. I still need to check whether it clashes with anything the new AppRuntime alias brings into scope. The handler body only changes its calls. dv3t becomes ShowInformationMessage, and FvgM(true) becomes Value = true. Other dialogs assign Value in the same way to cancel a close, so I expect the same meaning. I should confirm that the setter has no side effects beyond what FvgM had.

A test should close the panel with OK in three states: no format, no folder, and neither. It should check that the dialog stays open and the right message appears. With neither value, that is the format message. FolderPath and Extension keep their earlier values, and a path made only of whitespace still passes the emptiness check.